The start's tests only cover title → name → start → a kill paying out. Nothing covers the prologue as it plays on the start's full map. A new game should walk into the war dog's encounter dialogue (10003). Its death should bring the follow-up dialogue (10004), set the main task to 1 and leave the tank in 拉多镇 at its spawn point. From there, with 奥拉镇 known and a fax card in the bag, the menu's fax page should send the tank to 奥拉镇. Without such a test, breaks in this chain of scenes, dialogue and travel go unnoticed.

Right now the only test in StartTests does everything inline. It resets Play, sets Scenes.Extras to Scenes.StartParts, types and confirms the name, steps the host until the active scene leaves "title", asserts "playing", runs a second, and then spawns an enemy to check the kill counter and gold. I want a second scenario that starts from the same place. So I'll move the title-to-playing sequence into a private static helper, FromTitle, and have both tests call it. That's better than copying the setup, because the start's sequence would then live in two places and drift apart.

The new scenario finds the war dog by its Npc_WarDog component among Host.Objects. It then holds the joystick up, one step at a time, until UI_NpcSay.NpcSay_on turns on, and releases. The loop is capped at 3000 steps, and the dialogue loops at 10 clicks, so a broken trigger fails on an assertion instead of hanging. The first assert is that the dialogue number is 10003. Then I click Scenes.SayNext, two steps apart, until the dialogue closes. Fighting the dog properly would make this test depend on enemy AI and combat timing, and that isn't what it's about. So I set the dog's "Hp" to 0 through Play.Set, run half a second, and expect dialogue 10004.

After that dialogue closes and 1.5 seconds pass, the test pins down three things: Task_Main_ID is 1 in PlayerPrefs, UI_fire.Town_name is "拉多镇", and the tank sits exactly on OutDian_10000. Comparing exact positions works only if the spawn points are cleanly separated. TownPlace currently puts each place's name object at (x, 0) with spawn points three units apart. That probably packs places close together, so a tank could be near the wrong place's trigger, or a town trigger could fire on the way. I'll spread places out by placing them at 5x, so neighbours are 100 m apart. I'll update the comment on TownPlace to say so.

For the fax leg, I set Game.Town_Save_Aola to 1 and Items_chuanzhenNeed to 1, standing in for knowing the town and holding a card. Then I click Scenes.MenuOpenButton, Scenes.MenuTabs[1] and Scenes.FaxButtons[4]. I assert each click lands, with a few steps between them for the UI to settle. After 1.5 seconds the town name should be "奥拉镇" and the tank should be on OutDian_29. Index 4 for 奥拉镇 depends on how the fax buttons are ordered, so I still need to check that against the menu's setup.

Edge cases: PlayerPrefs and statics such as UI_NpcSay carry over between tests. FromTitle starts with Play.Reset, so both tests begin clean, assuming Reset clears those. The shared helper keeps the first test behaving as before. System.Linq is needed for First.